After a fast open of a recording, the cluster display tab stays mostly blank. The scatter plot has no axes and no spike points. The frequency bars also miss the spikes of the last partial second. Pressing Play on a demo after a fast open that used clusters should play the file unsorted, but the cluster mode from the fast open is still in effect. During paced playback, the cluster plot's axes do not appear at the start of a run. Users need the plot, counts and frequency bars to show what was actually read. Play should start from a clean, unsorted state.

The reset block at the start of a run clears `StartCluster` on the acquisition object, but the form keeps its own `StartCluster`. The form's display code runs `initialClustering()` only while `DataAq.StartCluster` is 0. So I reset the form's copy too, and the other side sets the acquisition object's copy to 1 once the axes are drawn. That way each run gets its axes exactly once.

In the paced path, `FrequencyRefresh(-1)` already runs when `next % 50000 == 0`. I call `form.ShowCluster()` at that point as well, and also when `next == paceBase`, so the axes appear as soon as a run begins. In the unpaced (fast open) path, nothing draws spike points today. After computing the pixel `x, y` into `f.Feature`, I hand the point to `form.drawFastData` when the run is not paced. Paced runs keep their scatter through the existing once-a-second display.

A fast open can end before another multiple of 50000 comes round, so the last part of the file never reaches the frequency bars. In the `finally`, next to the last `DrawSweep`, I add a `FrequencyRefresh(-1)` when graphs are on. `DemoStart` sets `ClusterMode = 0` before `Start`, so Play is unsorted whatever the previous open used.

The stop path currently builds its delegate with `Delegate.CreateDelegate` from the name "Stopbutton_Click". That fails only at run time if the name changes. Once `Stopbutton_Click` is public, I can use `new EventHandler(form.Stopbutton_Click)` and get a compile-time check.

Tests should cover a few things. After a fast open, the cluster bitmap should show yellow axis pixels, the count labels should read per-window totals, and the frequency bar should reflect spikes in the final half second. Next/Back should be disabled. Playing a 32-bit file after a clustered fast open should run unsorted.